Requests whose type and form type match no supported combination, such as DELETE or PUT with a form, are silently not sent, yet the caller gets an empty 200 response. Callers should get a clear failure that says which combination is unsupported.

The request helper branches on type and formType: a GET branch and branches for POST with json and with form-urlencoded. No branch covers any other pair. In that case nothing is sent, and httpResponseMessage stays the empty placeholder. Its content is then read and returned with status 200, so a DELETE or PUT looks like success. The only note on this was a comment oddly placed inside the GET branch. I move it to where it now applies.

The form-urlencoded branch already throws when its JSON is invalid, and the catch below turns that into a 500 carrying the message. The simplest consistent fix is a final else that throws NotSupportedException naming the type and formType, so the same catch handles it. Defaulting to a GET would send the wrong request. Filling in a 500 response by hand would duplicate the catch logic. The comparison is an exact string match, at least for "POST", so a differently cased type probably now fails loudly too. Tests should check that DELETE and PUT with form return 500 with the unsupported message and send no request, and that GET and both POST branches behave as before.